After a stage is cleared, sharing from the result screen is supposed to attach a screenshot of the result. The share is sent before that image exists and only names the file rather than giving its saved location. It should wait for and attach the freshly captured image.

Right now the share call in BaseResultViewController passes appDelegate.screen_shot_path straight to SocialConnector.Share. ScreenCapture.CaptureScreenshot("screenshot.png") only writes the file at frame end, into the persistent data folder. So the share goes out before the capture lands, and its path is probably just the bare name. A leftover file from an earlier share could also be picked up as if it were new.

My plan is to delete the old file in getScreenShot before capturing. Then the share runs in a coroutine that builds the full path under Application.persistentDataPath and yields each frame until File.Exists is true. Waiting one fixed frame would depend on when the file is actually written, so I'd rather wait for the file itself. The catch is that if the capture ever fails, the coroutine keeps waiting; I should still decide whether that is acceptable.

In the story test, after the ad reward, pressing btn_ad again goes through positive_button and then a wait. The test should check that the share output contains the full path under Play.SaveDir and that the file exists.